Two helpers in the mobile API's random-time utilities assign a result to a local variable and then immediately return it. This adds noise and trailing whitespace. Inline these returns so the code reads more directly, keeping the exact same values and behavior.

One method combines a random integer, shifted into the high 32 bits of an Int64, with the seconds elapsed since DatetimeBase. It stores the sum in randomTime and then returns it. GetDateTime casts the Int64 to Int32, adds that many seconds to DatetimeBase, stores the result in dateTime and returns it. Neither temporary is used again, and the first line also carries trailing whitespace. So both are just clutter. I return the expressions directly and leave the arithmetic untouched: the same casts, the same shift, the same addition order, and the same truncation to the low 32 bits in GetDateTime.

No callers need to change because the signatures stay the same. Since this is purely a readability cleanup, a round-trip test is the useful safety net. Generating a value and passing it to GetDateTime should give a time close to the current UTC time, whatever the random high part is. That same test should pass both before and after the edit.